Sync errors each pick a different report style (plain English, technical terms, skip and move on, alert and log, and others) with no consistent meaning. Each error's report setting should say whether the user must act to recover or the sync cannot continue, so the UI can present errors consistently.

Today SquashModificationError returns UserReportOptions.PlainEnglish, and its doc comment says it differs from the other errors in its group by asking for a plain-English report rather than technical terms. That setting describes the wording, not what the user should do. Its neighbours use TechnicalTerms, MessageToVET, SkipMoveOn, AlertUserAndLogError, ReportInSummaryOnly or End_Operation_User_Should_Undo_Cloud_Sync, so the presentation layer has no clear rule. I am reducing the options to two: ShowAsNeedsUserAction for recoverable errors and ShowAsNonRecoverableError for non-recoverable ones. The squash error is recoverable, so it gets ShowAsNeedsUserAction, and its comment should explain that choice.

I could compute the option from IRecoverableError versus INonRecoverableError. For now I am keeping the per-record property and setting each value by hand. Every use of the retired options, in these records and in the consumers that switch on them, probably needs a look so nothing refers to a removed value. A test should check that each error's UserReport matches its recoverability.